Some integration test queries still build their SQL by interpolating segment ids into the text. Other checks in the same suites already pass values to `Scalar` and `Until` as `@p0`-style parameters. These assertions should be brought into line with that, so the tests read consistently and do not depend on values spliced into the query text.

In this test the final assertion checks the latest `RoolbackRepository` value in `SegmenFeedingHistory`, and it interpolates `id` straight into the string passed to `Scalar`. Elsewhere in the suites, `Scalar` already takes trailing arguments bound as `@p0`, `@p1` and so on. The ValidationCorrectionLog and CompanyId lookups use it that way. So the fix is to write `SegmenId = @p0` and pass `id` as an argument. The `ORDER BY Period DESC LIMIT 1` clause and the expected "Success" stay as they are. The JobNotification count query has no value to bind and can stay literal.

The same cleanup applies to the `Until` polling calls in the export/upload tests. There the ids come after the expected value, including the two-id `IN (@p0, @p1)` and cross-join cases. I'll keep interpolation where a parameter can't go, such as a backticked table name or URL query strings. The assertions themselves don't change; the tests should pass exactly as before.